When two notification updates run at the same time on the same model object (say, marking different notifications as read or not new), one call can send its data or invalidate the cache under the other notification's id. Each call should act only on its own notification.

Both update methods take an `id` and push `UpdateDataAndInvalidateCache(data)` onto a worker thread with `Task.Run`. That work relies on the instance's private `Id` property. The doc comment on the key says the cache key includes `Id`, so `Id` must be set before any cache or fetch call. In these two methods the worker thread never sets `Id` to the `id` the caller passed. So the work runs with whatever `Id` the instance holds when the thread starts, and that value can change while another call is in flight. I want each worker to set `Id = id` and run the update as one step, under an instance lock (`_idLock`), so no other call can change `Id` in between.

Passing `id` straight into `UpdateDataAndInvalidateCache` would be cleaner. But the key is built from the `Id` property, so that route would probably mean reworking the key code that other calls use, which I'd need to check first. The lock serializes updates on one instance, and I accept that. If the update throws, the lock is still released, and the exception reaches the existing catches through the await. A test should run two concurrent calls with different ids and check that each one updates and invalidates only its own notification's key.